Building a SqlConnectionString from a partly typed value, such as "Se" or "Server=srv;Datab", throws an exception. This breaks anything that parses the text as the user types it. An incomplete string should give the same empty result as an empty string.

The constructor chooses the ODBC or SqlClient rules for the DbConnectionStringBuilder, depending on whether the text contains "driver". It then assigns the text to builder.ConnectionString and reads Server, Database and the other fields through Value. When the text has a key with no "=value", as with "Se" or "Datab" at the end, the assignment throws ArgumentException. That exception leaves the constructor, so a caller that parses on every keystroke gets an exception where it wants an empty object.

I will catch ArgumentException around that one assignment and return early. Every field then stays at whatever the empty-string case gives it. I catch only ArgumentException, so other failures still surface. I check first that an early return really leaves ConnectionString as string.Empty and leaves the other fields at their defaults. A test should cover both a single bare word and a string whose first part is valid but whose last key is incomplete. It should assert an empty ConnectionString and that AssertFields gives "", "", "", "", false.